Some local variables in GameManager have vague names. In CalculateFinalExperience the stored XP is held in `lastTime`, and in OnRankUp the tier number is held in `num`. These make the code hard to read. Rename them to say what they hold, with no change in behaviour.

CalculateFinalExperience reads the "XPFromLastTime" value from FBPP into a variable called `lastTime`. It then returns the current monument tier times 100 plus that value. The name reads like a time, not an XP amount. OnRankUp computes the rank's index in accountManager.ranks plus one and calls it `num`. It uses that value to build the "Tier" key: it checks FBPP and unlocks the skin if the stored value is 0. I'll rename these to `xpFromLastTime` and `tier` so each name matches its FBPP key and what it means.

The FBPP keys, the arithmetic and the unlock condition must stay exactly as they are. This is only a rename. The same vague-naming pattern turns up in the win and lose menus and in PersistenceManager's rank parsing, so those are being renamed alongside. No new tests are needed. The existing behaviour around tier XP and rank skin unlocks should stay green, including the "Tier" + index + 1 key format.